Three tween bugs need fixing. Restarting a chained tween resumes from a stale step, and stopping it then misses the step that is running. RotateTo with axis flags mixes raw quaternion components into Euler angles, and the target rotation ignores the kept axes. A step with no update action ends the whole sequence when it should wait its time and continue.

The restart path stops any old coroutine and starts a new tweenCo, but it leaves currentTween as it was. A restarted chain therefore probably picks up from whatever step was last tracked, and StopTween reaches that stale step rather than the head that is now running. Clearing currentTween before the coroutine starts sends the run back to the head. In RotateTo's StartAction, from is a Quaternion, yet the unflagged axes of the Euler vector to are copied from from.x, from.y and from.z. Those are quaternion components, not angles. I need from.eulerAngles for those axes, and I must rebuild _to with Quaternion.Euler(to) so the slerp aims at the merged target.

In tweenCo, a step whose UpdateAction is null hits yield break, which drops the rest of the chain, any loop and the final action. Running it with an empty delegate reuses the normal timing, so no second timing path is needed. TweenProcess has the same early exit and should wait item.Time / TimeScale there. Tests should check that a restart followed by a stop freezes the value, that an update-less timer step fires its final action once and leaves the next value set, and that a Y-only rotation from Euler(30,0,0) ends at Euler(30,90,0).